When an import row identifies the employee only by PracId (with PracKod empty), the employee is not matched from the id, so the row cannot be processed as expected. Matching by id should work just as matching by employee code does, in both import paths.

Both routines look up the employee in Umowy with a filter expression. For a code they filter on Pra_Kod with escaped quotes, and that works. For an id they build "Pra_Id = '…'". That names a column that probably does not exist in the data behind Umowy and compares the number as quoted text, so an id-only row never resolves to an employee. The column that holds the employee id there is probably PRA_PraId, and it is numeric. So I want to filter on it with an unquoted integer. I am not adding a separate lookup path because the filter string is already the mechanism. PracId is an int, so ToString needs no escaping. The same faulty line appears in both import routines, and I fix both.

The dodatki import test should feed one row by code and one by id only. Employee 2 has a March payout but no element of the requested type. The row by id should therefore reach the element check and report "Nie znaleziono elementu" with an empty code, and the stored values must stay unchanged. Separately, a portal test overwrites PortalUrl in the settings. It should put the old value back afterwards so other tests are not affected.